Loading a custom field definition whose Type column is null seems to fail with a cast error instead of falling back to the intended -1 default. Null types should load cleanly, as the code comment says, so definitions without a stored type can still be read.

When the load span asks for Type and the field is not dirty, the code reads the column through DataAccessHelper.GetValueFromReader, passes -1 as the default for null, casts the result to short and then to CustomFieldTypes. The comment says the column is read as short. But the literal -1 is an int. So the helper probably either infers int as its value type or hands back a boxed int when the column is null. Unboxing a boxed int straight to short throws, and a generic read as int may also fail against a short column. Either way, the default does not match the column's type.

I'll make the default a short by casting the literal. That matches the comment, and the short and enum casts after it keep their meaning. I'd rather not change the helper's signature, because other callers probably depend on it; I still need to look at how it resolves the type. A test should load a record with a null Type and expect (CustomFieldTypes)(-1) with no exception. A second case should load a record with a real short value and check that it still maps to the right enum member.